Stepping through the facts menu to the "Moving clouds" entry should show that fact's video actually playing, with its sound. Today nothing checks that a later video fact plays, or that it gets exactly one video player and one audio source. Without that, broken or duplicated playback on later pages could go unnoticed.

The current menu test only covers the first video fact. It checks the aspect ratio on the AspectRatioFitter of "FactVideo", that the RawImage texture is the player's texture, and that "FactImage" is disabled. After that it stops. It never advances further, so nothing covers what happens when SetFactScript moves on to another video fact. Moving between facts could leave a player stopped, or add a second VideoPlayer or AudioSource under "Fact" each time a video page is shown. I want the test to pin that down from the user's side instead of reaching into the script's internals.

I'll press Next four times and assert the title reads "Moving clouds". Then I'll check that the "Fact" object has exactly one VideoPlayer among its children and that it is playing, and exactly one AudioSource. Counting with GetComponentsInChildren catches duplicates as well as missing components. Whether isPlaying holds right away, or needs an Until wait, still needs checking against how the player is started.